The DordaTia project does not compile. Several small static holder classes declare writable static fields whose types cannot be resolved. Examples are Structural_Objects.StructuralElement, Structural_Objects.Limit and Utility_classes.SurfaceEditing.LimitTypes.LimitClass. The build needs to succeed again so the rest of the code can be compiled and tested. The holders that build fine today should stay as they are.

In this file, each ConfigDictionary region holds a sealed class with one mutable static field named querySet. The three fields are typed as Structural_Objects.StructuralElement, Utility_classes.SurfaceEditing.LimitTypes.LimitClass and Structural_Objects.Limit. Unlike the neighbouring readonly self-referencing holders, these point at types the compiler cannot find, so the whole assembly fails to build. The same pattern shows up in many other files: fields typed Pillar, Shell, Trace, UserInputControl, VolumeReportTable, and others. I could write stub types for all of them, but that invents structure I can't vouch for. Deleting the classes outright loses them for good.

Instead I'll wrap each broken holder in a #if UNDEFINED_TYPES block. Since that symbol is never defined, the compiler skips the code, but the source stays intact if the real types are ever added back. The #if goes inside the #region and the #endif before #endregion, so the regions stay balanced. In files where a using directive only served the excluded classes, such as using DordaTia.Structural_Objects, I'll drop it, because that namespace probably no longer resolves either. Before I do, I still need to check that nothing else in the project references querySet or the other hidden fields. The test that matters is simply a clean build with UNDEFINED_TYPES left undefined.